When saving a student's CCE record, the form warns that no attended days have been entered only if both term I and term II attendance boxes are empty. It ignores term III. Attendance entered only for term III still triggers a false warning. The check should count all three terms.

In the else branch of the save path, the form looks at the trimmed text of txtAttendDays_I and txtAttendDays_II. When both are empty, it asks through getSettings.Message_Confirmation whether to continue, and returns if the user answers No. The form also has a txtAttendDays_III box, but this condition never reads it. So a student with attendance only in term III still gets the "not entered attended days" prompt. The fix is to require all three boxes to be empty before prompting.

I only extend the existing AND chain with the same IsNullOrEmpty on the trimmed text. I keep the message text unchanged and don't add per-term checks, because the prompt is meant to catch a record with no attendance at all. A test should check three cases: term III alone suppresses the prompt, all three blank still prompts, and whitespace-only input counts as empty. Other places that check only terms I and II probably need a look too.